Several comments in the assembler sources name directives by spellings the assembler does not use. In DirectiveProcessor, CONST and VAR carry a leading "!". Other files mention retired forms such as #cycles_on, .exit_macro and .stopasm. The comments should match the real directive names so readers are not misled.

In DirectiveProcessor, ProcessConst and ProcessVar are documented as "!CONST" and "!VAR". The redefinition check in ProcessNamedAssign also says "!CONST". That prefix probably comes from an older naming scheme. The same kind of drift shows up elsewhere. The Lexer comment points at a line number ("865") instead of the code that follows it. Assembler comments still cite #cycles_on, #raster_budget, .exit_macro, .for_each, .notasm and .stopasm, and still describe the pass count as "1 or 2".

I am only correcting comment text, so behaviour does not change. The allowRedef flag still makes CONST reject a duplicate definition, and VAR still allows reassignment. I will not rename methods or touch dispatch, because that reaches beyond documentation. No test needs to change. I should check whether the actual directive table registers CONST with or without "!", so that the new comments state the real spelling.